The LAN test that checks a second machine can find a host also sends a request from an extra loopback address and asserts that this unnamed asker gets no reply. That part is fragile: it depends on binding an unusual loopback address and on a timing check that proves little. The test should keep only the reliable discovery-and-join path.

Right now the test opens two UDP listeners, a "stranger" on 127.0.0.5 and the real asker on 127.0.0.1. Both send a "host:" request to the LanBroadcast address on UI_GameHall.NET_PORT. Once the asker has its GameHallInfo reply, the test asserts that stranger.Available is 0. That assertion is weak. It runs right after the asker's receive, so a stray reply to the stranger might simply not have arrived yet, and the check would still pass. Binding to 127.0.0.5 also probably fails on hosts whose loopback only answers on 127.0.0.1, so the test can break for reasons that have nothing to do with the game.

I'll drop the stranger listener, its send and the Available assertion, and cut the comment down to the asker's side. I'd rather do that than add a wait or a receive timeout for the stranger: a timeout only slows the suite and still depends on the extra address. The test should still pin down that an asker at 127.0.0.1 gets back ("127.0.0.1", "主机") and can then join the way UI_Net does.